The client forms in the AKUZ.Client namespace still declare and instantiate their link-picker and date-picker controls through the PriteTra.UI RaldaVia control types. Those controls now live under a VCLib-named type family in PriteTra.UI, and the forms should reference that family consistently. This covers the CDA MSE referral section form, among many others. Until every form points at the current types, the client either fails to build or stays split between two control families. Each form's layout, field names and behaviour must stay exactly as they are, so users notice no difference.

Today the MSE referral form, CdaMseReferralSectionScoporgForm, keeps its lookup and date fields as RaldaViaLinkBox and RaldaViaDateBox. The link fields are TreatmentProcedure, RepresentedOrganization, LocationType, Organization, CitizenshipCategories and MilitaryDuty. The only date field of that kind is ProtocolDate. Each one appears twice: once as a field declaration and once as a constructor call inside InitializeComponent. Some declarations use the full PriteTra.UI prefix and some rely on a using directive and write the bare type name. Every instantiation in InitializeComponent is fully qualified.

The need is a type-level move. PriteTra.UI now exposes the link box and date box as VCLibLinkBox and VCLibDateBox, and every form has to follow. The other forms I'm touching show the same pattern. The clinical-scale parameter form, FrbtTubDispBactForm, CdaRelatedDocumentDetailsForm, the abortion form, the DMS policy form and the downtime form all swap RaldaViaLinkBox for VCLibLinkBox and RaldaViaDateBox for VCLibDateBox. They change nothing else.

I am deliberately keeping the member names, such as TreatmentProcedureRaldaViaLinkBox and ProtocolDateRaldaViaDateBox. Renaming them would also mean touching the property assignments, Controls.Add calls, event wiring and data binding further down InitializeComponent. It would touch any code-behind that refers to them too. A designer-file rename also risks stale entries in .resx files. Keeping the names makes the change a pure type swap and easy to review. The "RaldaVia" suffix in the field names becomes a bit misleading, but that can be cleaned up separately. I also keep each declaration in its existing form, either fully qualified or bare. For the bare ones, the using directive that currently resolves RaldaViaLinkBox is probably the same one that will resolve VCLibLinkBox. I should confirm that the new types really sit in PriteTra.UI.

I am leaving the other controls alone: DbcCheckBox, DbcDateBox2, DbcTextBox, AKUZMaskedTextBox and the plain labels and group boxes. IssueDate in particular uses DbcDateBox2, not the RaldaVia date box, so it is out of scope. Elsewhere, PostLinkBox, DbcComboBoxTbl and Mdr308Control likewise stay as they are.

The main edge case is API parity. Somewhere below the visible hunks, the existing code sets properties on these controls and subscribes to their events. Those members must exist with the same names and signatures on VCLibLinkBox and VCLibDateBox, or the build breaks or behaviour quietly shifts. I still need to look at how these fields are configured elsewhere in the form. I also need to check any casts or `is` checks against the old type names, in this form and in shared helpers. Beyond the files already in hand, there are probably more forms referencing the old names. A project-wide search for RaldaViaLinkBox and RaldaViaDateBox used as type names should reach zero, leaving only the legacy field-name suffixes. Designer .resx files and any serialized layout that records the type name also need a look.

For verification, the key signal is that the client builds with no remaining references to the old types. The form should then open in the designer without errors. A smoke test of this form would check four things: each link box still opens its lookup and stores the chosen value, ProtocolDate accepts and persists a date, the address link label still works, and saving and reloading the record round-trips all fields. An automated check that instantiates the form and confirms each of the renamed fields is non-null and of the new type would pin the intent.